When the consumption-document ("سند مصرف") search column is set up with the extra state filter, the resulting filter is malformed: the added condition is glued straight onto "TYPEUSER = 3" with no connector. The bill lookup then fails or returns wrong rows. Both conditions should apply together.

Right now the search column's filter is built as "TYPEUSER = 3" plus FilterExpression with nothing between them. In the branch just above, FilterExpression gets " (STATE = 0 OR CODE = ( SELECT MAX(CODE) ... ) ) " appended. When that happens, the final string reads "TYPEUSER = 3 (STATE = 0 ...", which is not a valid boolean expression. When FilterExpression stays empty, the plain concatenation happens to work. So the bug only shows up on the path where the extra condition is applied.

The smallest fix is to join the two parts with " AND ", and only when FilterExpression actually has text. I'll check that with NoText(), which I take to cover both null and empty. I don't want to put the AND inside the appended fragment itself. That would tie how FilterExpression is built to this single consumer, and it is probably still worth a look whether FilterExpression is used anywhere else. A test should check both cases: the filter string comes out exactly "TYPEUSER = 3" when no extra condition applies, and "TYPEUSER = 3 AND (STATE = 0 OR ...)" (with two spaces before the parenthesis) when it does.